The download view model for the KT Music store is hard to follow because many names mislead. A count of registered devices is called segmentedFontCount. Registered device UIDs sit in variables named firstFilePath and secondFilePath. Video height and width read from the device profile are named as if they were a profile and a resolution. Content type, profile keys and the savebox check are bare numbers. Please make names and constants say what they mean so the registration and download flow can be reviewed safely. Nothing the user sees and nothing sent to the server may change.

Inside the download flow, several locals have names that bear no relation to what they hold. In the music registration path, segmentedFontCount counts how many of the two "DSN_" slots in SignInUserInfo.DeviceList are filled. It is bumped again each time the user accepts a registration prompt, and it is compared against 2. firstFilePath and secondFilePath hold the UIDs taken from those slots with Substring(4, ...). The video path uses the same pattern with a single slot taken from VideoSupportedDevice, compared against 1. nStrUID is the device UID cut to 32 characters, _hashWideScreen is a misspelled flag, vsdownload and vsDownload are loop variables over video download infos, and the deviceID parameter of GetSelectedDeviceList is really a list of selected DownloadSelectItems.

I want plain renames: registeredDeviceCount, firstDeviceUid and secondDeviceUid, videoDeviceUid for the single video slot, uid, _hasWideScreen, videoDownload, and selectedDevices. The comments that mention the old counter name must change with it, so they keep describing the code. Every rename is local to one method or one parameter. The compiler will flag any reference I miss, and nothing outside the file should see them.

The magic numbers are the other half. ConvProfilePath(196636) and ConvProfilePath(196637) are profile keys. I plan to write them as (int)eContentsProfile.Video_size_H and (int)eContentsProfile.Video_size_W and to name the results height and width. Before I do, I need to confirm in the enum that Video_size_H really is 196636 and Video_size_W is 196637. Otherwise I would silently swap the reads. In the same way, ContentType 1 and 3 become (int)EContentsType.MUSIC and (int)EContentsType.MUSICVIDEO, and I have to check that those members carry exactly 1 and 3.

SaveboxType == 0 becomes SaveboxType.Period. The comment already says 0 is the enum's default value, and that branch sends DRM file type "11" with _drmType 2. I still need to confirm that Period is the member with value 0. The (Enum) cast on KTDataRequestTypes.RemainCoin in UpdateUsableCash can go, because an enum value converts to System.Enum implicitly and the argument stays the same boxed value. I would rather cast enums to int at each call site than leave literals with comments. Adding new constants would duplicate values the enums already carry.

The behaviour must stay identical, and these cases deserve attention. A UID of exactly 32 characters stays untouched, and a longer one is cut to its first 32. An empty "DSN_" slot leaves its UID as string.Empty, so a selected device only matches a slot that is actually filled. The counter still rises on each accepted prompt, so in the music path a further unknown device takes the "slots full" branch once the count reaches 2. The wide-screen bookkeeping still sets both flags when a video supports both formats. In wide mode, videos without a wide version are still listed in notSelectedTitles and left out of the request.

No existing test is in reach for this view model. A useful test checks the request built for a purchase. For music, ContentType should be 1, and a Period savebox should still give DRM file type "11". For video, ContentType should be 3 and _drmType 1. It should also check that device registration asks at most twice for music and once for video, depending on how many slots are already filled. Checking that the profile reads use the same numeric keys as before would cover the one place where a wrong enum member would slip past the compiler.